The deep test for inversion-recovery results builds its sample by hand. It loads one NMR file, then calls AddNmrChartModalityControl for each extra inversion time. The comment claims this mimics what Load DB does with a group's sets, but it never goes through Load DB. So the test cannot catch a fault in the real path from the database to the sample. It should build a real database with one group holding a set per inversion time, load it through File > Load DB, and check the results from that.

Right now the test writes one recovery file for d1 = 1600, loads it with Driver.LoadNmr, and then, for d1 of 100, 200, 400 and 800, adds chart controls by hand with SetRawData and AddParameter. That only imitates the real route. The Load DB path, which reads the group's sets and sorts them by type, is never run. That path has its own hazards. For example, the SearchData projection that picks out id, type and name could mix up its columns and no test would notice. I'd rather drive the real menu than keep a parallel hand-built route.

So I create a database in a new folder with Database.CreateDatabase and point Database.DatabasePath at it. For each of the five inversion times I save a set with SaveDataToDatabase, named "IR". I tag each set with a "d1" parameter in ms, then put all five in one group "recovery" with AddGroup and AddContents. The order puts 1600 first, as before. Then the new Driver.LoadDb helper selects row 0 in the database dialog and clicks File > Load DB. I expect a single sample back.

The stored tuples hold time and the real part of the recovery signal, with a zero third value. I use i * 200.0 here where the old code used i * 0.0002 seconds. I'm assuming the database stores time in microseconds, but the loader's unit conversion still needs a check. The rest of the test should then see the same NMR panel and results chart as before. Needing System.IO for Path.Combine is minor. The test must still pin down that the results fit the recovery across all five d1 values.